The RegisterType enum used across the forms to describe a data item's register has inconsistent and cryptic member names: NONE, None, c, k, rt_octet, rt_enumvalue and others. Items that need no special typing should share one clear "undefined" meaning, so that call sites read consistently and match the renamed enum.

The tamper limit form builds its DataItem for OBIS 1.0.94.98.38.255, attribute 2, class 1, with Melsazo.DLMS.RegisterType.NONE. Other forms mark the same "no particular type" case as None, or with unclear one-letter members like c and k. The Octopus03 current, voltage and angle items go further and misuse ENELMETER_typeCurrentL1. Now that the enum is renamed to descriptive members, NONE no longer fits. The plain choice for this item is Undefined, the same value the other untyped items are moving to.

I keep the constructor arguments as they are and change only the enum member. I don't add an alias for the old name, because a single spelling is the whole point. Whether Undefined really has the same numeric value as the old NONE still needs checking, since DataItem probably branches on the type when it formats a read. A test should read the tamper limit and confirm that the result looks the same as before. The build should also fail anywhere an old member name is still in use.